Two bugs affect via and pad import. First, when a trace has more than one segment, a via sitting at the trace's far end is not attached to it, because the check compares the via against the wrong endpoint of the last segment. Second, a pad whose lower Z bound does not match any layer bound within 0.0001 makes the import fail with an out-of-range index. Vias at trace ends should attach correctly, and unmatched pads should be tolerated instead of crashing the import.

In the via-to-trace matching, when firstSeg and lastSeg differ, the code compares lastSeg.x1 and lastSeg.y1 against via.Xpos and via.Ypos after rounding to 4 decimals. The far end of a trace is the last segment's end point, not its start. The start of the last segment is usually shared with the previous segment, so a via at the actual trace end is never matched there. I will compare against x2 and y2 and keep the same rounding. A test should build a multi-segment trace with a via at the last segment's end point and check that AddVia is called for it.

In pad handling, originalLowerLayerIdx and originalUpperLayerIdx both start at -1 when no layer bound is within 0.0001. The upper index is already checked before it is used. The lower index goes straight into udtObj.Layers, both when adding the pad and when setting padExtrusion.zMin, so an unmatched lower bound indexes at -1. I will guard the AddExistingPad call the same way the upper one is guarded. If the lower bound is unmatched, zMin falls back to the parsed lower value so the extrusion still has a sensible bottom. The existing comment claims only the upper index is guarded, so I will reword it.

One edge case: if both bounds are unmatched, the pad is added to no layer but still gets an extrusion. That seems better than throwing. Tests should cover a pad with an unmatched lower bound, where no exception is thrown and zMin equals the parsed bound, and a matched pad, which should behave as before.